On the treasure panel, once the free coin dig has been used, the coin dig button keeps showing the free-excavation text instead of its price. The wait the server sends back, requested when a dig's result closes, should bring the coin price back. Separately, the award handler on the result panel piles up one more subscription after every result.

When the coin timer gets a left time, the code sets the free-excavate string on lbUnitCoinCount in the free case. It never writes the price back when the dig is no longer free, so the label keeps the free text. I'm adding an else branch. It looks up the coin TreasureData through TreasureDataManager with CostType.Coin and writes its UnitPrice into the label, guarding against both a null record and a missing label. The timer call that follows stays where it is. A test should click into the treasure panel, set the coin free time an hour ahead, request the free time, and expect the Btn_1 Num label to read the price, 1000 in the test data, with no engine exceptions.

Second, bAddReaultListener is never set to true, so _GetAwardEvent is added again after each result and the award fires several times. I could set the flag instead, but its other uses probably need a look first. Removing the handler before adding it always leaves exactly one subscription, whatever the flag does, so I'm doing that and updating the comment to match.